Selecting a piece on the match-3 board and then tapping a cell with no element on it (an empty or hole cell) can throw a null reference in the player controls. Tapping an empty cell should be handled gracefully, and any swap involving it should count as impossible.

When a cell is tapped while an element is already selected, the code fetches the element on that cell with boardView.GetElementOnCell and compares it to _selectedElement. If the cell is empty, that lookup probably returns null. Null is not equal to _selectedElement, so the branch is entered and element.cellPoint is read for M3Utils.IsNeighbourCell, which crashes. The later method that takes cellPoint1 and cellPoint2 has the same weakness: it reads element1.cellPoint straight away to swap the points temporarily.

I'll add a null guard in both places rather than changing GetElementOnCell, since other callers may rely on it returning null. In the tap handler, an empty cell now skips the swap branch; what happens next depends on the existing else-path, which I still need to check. In the swap check, returning false when either element is null treats an empty cell as an invalid swap, which is the natural meaning. Tests should cover tapping an empty cell with a selection active and checking a swap against an empty cell: no exception, and the result is false.